The CSOM guard-checking rule walks up from a call looking for an enclosing guarding if. When the call sits outside any method or anonymous method, such as in a field initializer, the walk runs off the tree and fails. Such calls should be reported instead.

In the loop that climbs from the call site, I set currentNode to currentNode.Parent and stop when I hit a MethodDeclaration or an AnonymousMethodExpression. At that point I record the path in validPaths and add trailingPoint to r.Context.MatchingPointsA. If the call is not inside either kind of node, Parent eventually returns null, and the next step of the walk probably dereferences it and throws. That aborts the rule rather than producing a finding.

The fix is to treat reaching the top of the tree as one more boundary. If we got that far, no enclosing if qualified as a guard, so reporting is the right result. I'm putting the null check first in the same condition instead of adding a separate early break, so the reporting logic stays in one place and the null test runs before the type checks. A test should put an unguarded call outside any method and expect exactly one reported matching point, with no exception.